A private field in the company-creation wizard view model is misspelled as "previouse". The name is read by anyone tracing the page-navigation logic, so it should be spelled correctly. The wizard's behaviour must stay exactly the same.

The view model keeps two integers to track navigation: `_activePageId` and `_previouseActivePageId`. When the active page changes, the setter copies the old page id into the misspelled field. It then stores the new value and raises property-changed events for `Title` and `Strapline`. The activation handler reads the field to tell whether the wizard has moved back to the SolviVan page from SelectCompany. If it has, it sets `e.Cancel` so sign-in does not start again. The only problem is the spelling, and it makes that direction check harder to read and to search for.

I am renaming the field to `_previousActivePageId` at its declaration, in the setter, and in the activation condition. Its initial value of 0 and every comparison stay unchanged. The field is private, so nothing outside this class can reference it. Because the change is only a rename, no new test is needed. Existing tests covering the back-navigation cancel, if there are any, should still pass, and the project should build cleanly.